Settings such as printerName and recordPreAcquisition hold whole-number values, yet every place that reads them has to cast them to int first. They should read as integers directly, so callers stay simple and no hidden conversion can change a stored value.

Right now the printer code reads printerName with an (int) cast in two places. One is the bounds check against InstalledPrinters.Count before the dialog opens. The other is the indexer in the block whose failures land in the catch and show "Not available". The record path casts recordPreAcquisition the same way before subtracting 1. The casts are only needed because these settings are declared with a non-int type, so the real fix is in the settings definition. Once the settings are declared as int, each read site can drop its cast. Keeping the casts would leave a silent conversion at every caller, and a fractional value would simply be cut off.

Changing the type has knock-on work. Any form control bound to these settings probably expects its own value type and still needs a look. Values already saved in user config must still parse as int, and a stored value that is not a whole number probably would not. The logic around the reads stays the same: the `printerIndex < 0 || >= Count` guard still returns early, and a recordPreAcquisition of 0 still gives a tick count of -1. Tests should check that an out-of-range index opens no dialog, that a valid index picks the expected queue, and that preAcquisition values of 5 and 0 give tick counts of 4 and -1.